This crypto data contract cannot be reliably turned into XML. Its element mappings use DataType names that are not XML Schema types ("DateTime", "bool"), and every element claims the same Order, so the serializer either fails or has no defined element sequence. Separately, GetHashCode keeps returning the value from its first call even after properties change, so a modified object hashes like its old state. The class should serialize with the standard XML types in a fixed order of fields, and its hash should always match its current values.

The standard properties are each mapped with XmlElement, from Id through CryptoDataId. Every one of them says Order = 0. The DateTime properties (TimeCreated, TimeUpdated, TimeLimitedValidFrom, TimeLimitedValidTo) say DataType = "DateTime", and IsTimeLimited says "bool". XmlSerializer reads DataType as an XML Schema primitive name. Those names are case-sensitive: the valid ones are "dateTime" and "boolean". A CLR-style name is probably rejected when the serializer for this type is built, so the class cannot be serialized at all. Order has a problem too. Setting it explicitly on every member but giving them all the same value leaves the element sequence undefined, and the serializer may reject that as well.

For the attributes, the fix is to use the schema names and give each element its own Order. I will number them in the order they are declared, Id = 1 through CryptoDataId = 14. That matches how the fields already read, so the XML comes out in the order a reader of the class expects. The rest of the file still needs a look, because it goes well past these properties. If other XmlElement members are declared before or after this block, they need Order values that fit the same sequence and do not collide with these. The string DataType entries are already valid and stay as they are.

GetHashCode stores its result in this.HashCode and only computes it when that field is 0. The existing comment says so plainly: the setters never reset the field, so changing a property after the first hash leaves a stale value. I could clear HashCode in every setter instead. That touches many setters, and any new property added later would have to remember to do the same. The smallest change that always gives a correct result is to set HashCode to 0 at the top of GetHashCode. The existing computation then runs on every call from the current field values. The field stops acting as a cache. It costs a recomputation each time, which is cheap for this number of fields. The comment is rewritten to describe this new behaviour.

One consequence needs keeping in mind. After this change, the hash follows the object's state, so an instance that is changed while it sits in a hashed collection will no longer be found under its old hash. That is normal for mutable types with value-based hashes. The XOR combining note is a separate matter and I am not touching it here. Equals is probably also built from these same fields. That is worth checking so the two stay consistent.

There are a few edge cases. A computed hash that happens to be 0 was already recomputed on every call under the old guard, so nothing changes there. Default DateTime values still have to serialize cleanly as dateTime. IsTimeLimited should now come out as "true" or "false".

Tests should cover four things. Constructing an XmlSerializer for this type should succeed. A round trip with every field populated should give back the same values. The elements in the output should appear in the declared order. On the hashing side, changing a property after calling GetHashCode should change the hash, and the new hash should equal that of a fresh instance built with the same values.